In the configuration form, choosing a new logo or background image, or turning either option off, replaces the preview in the picture box but never releases the image it was showing before. Each swap leaves a bitmap and its handle behind, so picking images repeatedly keeps memory and GDI resources growing while the form stays open. The image file may also stay locked after it is no longer displayed. I want every replaced or cleared preview image released as soon as it leaves the picture box, with no change to what the user sees or to what gets saved.

Right now the logo and background pickers assign Image.FromFile(ofd.FileName) straight into pbLogotipo.Image and pbPlanoFundo.Image. The option handlers set those properties to null when logotipo or planoFundo is turned off. A PictureBox does not dispose the image it drops, so the old Image is orphaned each time. An image loaded with FromFile probably holds its source file open until it is disposed, which would explain a lingering lock. The stored data is not affected, because FArquivoLogotipo and FArquivoPlanoFundo come from Formatacao.ArquivoParaByte reading the path, not from the Image object.

My fix is to keep a reference to the current image, assign the replacement (or null), and only then dispose the old one if it exists. The order matters. Disposing before reassigning could let the control paint a disposed image and throw. Loading the new file first means a failure in Image.FromFile leaves the old preview intact and undisposed. I am not disposing in a general way on every property change, because these four places are the only ones in this code that swap the images. A wrapper helper would be tidier, but for four sites the inline form is fine.

One edge case needs a look elsewhere. The initial preview images are probably loaded from the saved byte arrays, perhaps through a MemoryStream. Disposing them here is correct as long as no other code still holds the same Image instance. The same idea probably applies when the form closes, and I should check whether the form's own disposal also releases the final images. A test should choose a logo twice and confirm the first image is disposed while the second is still shown. It should turn the option off and confirm the image is disposed and the saved bytes are an empty array. It should also confirm that a failed load keeps the previous preview usable.